Code elsewhere in the CAD model refers to variable formats, work kinds, view modes and window modes by names that the enums here do not define, so it does not compile against them. Those names should resolve to the matching existing values, with no change to any value already there. The window-mode set also lacks a kind for protected works, which are loaded only when the licence allows the database to write works; it needs one as a distinct value. The goal is to get the dependent code building without reworking each call site.

The enums here each define a short list of members. The format enum has enVarFloat, enVarInteger and enVarString. The work-kind enum ends with enArc, enLinear, enLogic and enSub. The view-mode enum has enViewModify, enOnlyView and enHide. The window-mode enum has enModal, enHideWnd and enDisable. None of the other spellings in use elsewhere exist, for example enTipoForo, enVisRO, VIEW_NONE or K_CADWND_YES, so every reference to them fails. The positioning enum in the same namespace has the same problem and gets the same treatment.

Renaming every caller across several files would mean a wide, risky edit. C# lets an enum member be declared equal to another member, so I can add each foreign name as an alias of the value it stands for, and the callers compile unchanged. An alias can also point at another alias, as Profilato_EC = enTipoGeoPiano does, which keeps the mapping readable. The one real addition is enProtect. I place it right after enDisable with no explicit value, so it gets the next implicit value. Every alias after it is given explicitly, so none of the existing numbers move.

Aliases have costs I need to keep in mind. A switch cannot have a case for both a name and its alias, because that is a duplicate case. ToString on a value that has aliases may return any of its names, so any code that saves these enums by name probably needs a look. Enum.GetNames and Parse will now also list and accept the extra names. Some mappings merge ideas that look separate: lavFine, lavNop and lavPrimaRif all map to enTipoConfig, and None maps to enModal. Callers that expect to tell these apart will not be able to. Any switch over window modes also needs a look so that enProtect is not silently ignored.

A test should check that each alias equals its intended target. It should confirm that enVarFloat, enModal, enDisable and the other original members keep their values. It should also check that enProtect differs from every earlier window-mode value.